The test harness has no way to check what the program writes to its call log after a call. This leaves no way to verify that a realtime call which used an MCP tool recorded an MCP call action. Tests need to read the call log saved for the current run once the call ends. The data folder the program is pointed at should also exist as an absolute path before the program starts.

Right now the Phone fixture sets XDG_DATA_HOME to a combined path under Root. It never creates that folder and never resolves it to an absolute path, so the program could get a relative or missing data home. I'll create the directory in Init and pass its FullName, and do the same in the watchdog test's start environment. For reading logs, I'm adding a CallLog method. It looks in the calllogs folder under DataPath and reads the newest file whose last write time is at or after a started timestamp the fixture records. That stops a log from an earlier test in the same data folder from passing.

The log is written only when the call completes, so CallLog has to poll. It checks every 100 ms for up to 10 seconds, then throws a TimeoutException with the program log attached for diagnosis. It has to tolerate the folder not existing yet. Sorting file names with Order and taking the last file assumes the names sort by time, which probably holds. The realtime test should assert that the log contains an MCPCall action after the caller triggers reverse_text.